When an ImagePanelAlert is never explicitly disposed, its finalizer still ends up disposing the managed native-impl wrapper on the finalizer thread, where that object may already be finalized. The finalizer path should leave managed members alone, and the documentation should say so.

Today `Dispose(bool e)` disposes `m_pNativeImpl` when `e` is true. When `e` is false it calls the public `Dispose()`, which calls `Dispose(true)` and then `GC.SuppressFinalize`. So `~ImagePanelAlert` disposes `m_pNativeImpl` after all, which defeats the check on `e`. During finalization, other managed objects the instance references may already have been finalized, so calling into `m_pNativeImpl` there is unreliable. Calling `SuppressFinalize` from inside a finalizer does nothing useful either. The cause is the `else` branch that re-enters with true. The fix is to drop that branch so the false path does nothing, and to update the summary comment to match.

I keep the standard dispose-pattern shape rather than removing the finalizer. Derived classes override `Dispose(bool)`, so the virtual signature and its contract stay as they are. The explicit `Dispose()` path is unchanged: it disposes the impl once and suppresses finalization. Whether the native resources behind `m_pNativeImpl` are released by that object's own finalizer when the wrapper is leaked still needs a look. A test should pin down that running the finalizer path, `Dispose(false)`, never touches `m_pNativeImpl`, and that an explicit `Dispose()` disposes it exactly once.